The Digger UI code does not resolve alignment names reliably: bare HorizontalAlignment and VerticalAlignment can bind to the wrong type, and one popup button still uses a Middle value. Every Digger panel, text block, image and popup should use the common UI controls' alignment values unambiguously, so the game builds and lays out as intended.

In CommandPanel the file aliases HorizontalAlignment and VerticalAlignment to the FieldGamesCommonUI.Controls enums but also imports FieldGamesCommonUI.Common, and most initializers use the bare names, while one already spells out FieldGamesCommonUI.Controls.HorizontalAlignment.Center. Probably another alignment type or a same-named member now competes with those names. That is also suggested by the popup button setting VerticalAlignment.Middle, a value the Controls enum probably does not have. I drop the Common import, which this file no longer needs, and write the fully qualified Controls names at every use. I keep the aliases, but I do not rely on them: an alias or using can go on resolving silently to the wrong type later, whereas an explicit name cannot.

The same treatment goes to the level display panel and the popups. There Middle becomes Center, the Controls value. The new NextLevel popup and the result list item renderer follow the same pattern. I still need to check the rest of the project for bare uses. A test should confirm that the solution builds and that the command panel, level labels and popup button text still render centered, and bottom- or right-aligned where they were before.